The terrain mesh setup code is hard to read. The per-vertex spacing variable in the vertex and texture-coordinate builders has the cryptic name `rt`. The translation matrix name is misspelled. The texture scale carries a pointless multiply by one. These should be tidied so the code reads clearly for future maintainers, with no change at all to the generated vertices or texture coordinates.

In CreateLandscapeVertices, `rt` is width divided by pointsPerSide. It is the spacing between neighbouring grid points, and it is used both to place each vertex at (y * rt, x * rt) and to build the centering translation. That translation matrix is called `translatationMatrix`, a typo. In CreateTexCoords, `rt` means the same kind of thing, per-point spacing, but in texture space: texScale divided by pointsPerSide. texScale itself is written as (width / 50) * 1, and the trailing multiply does nothing. I'll rename both `rt` locals to `step` and fix the matrix name to `translationMatrix`. I'll also drop the `* 1`, keeping the parentheses-free `width / 50`, which has the same value.

These are all locals, so nothing outside these two methods refers to them. No callers or other files need to change. The arithmetic stays identical. The types of width and pointsPerSide decide whether the divisions are integer or float, and because I'm not touching the expressions themselves, that behaviour carries over unchanged, including any truncation. The same goes for the loops, the terrainHeights indexing, and the changeS/changeT increments, which stay as they are. A test for this would only need to confirm that both builders produce exactly the same vertex and texcoord lists as before for a given width and pointsPerSide.